The localization code that picks Korean or Japanese sprite variants stores the device country code in a local variable called `sscode`. That name is cryptic and makes the sprite-suffix logic harder to read. The variable should get a name that says what it holds. Related misspelled or vague names in the game managers should be cleaned up in the same pass. Behaviour must not change.

In StageBtn, a local variable holds `Singleton<NativeManager>.Instance.countryCode.ToLower()`. If that value contains "kr" or "jp", the code appends "_" plus the code to the sprite names of `levelTxtImg` and `lockTxtImg` and calls `MakePixelPerfect`. The variable is named `sscode`, which tells a reader nothing. I rename it to `countryCode` to match the property it comes from. The logic stays as it is: the `Contains` checks, the suffix concatenation, and the order of `MakePixelPerfect` calls all remain. I also leave the duplicated kr and jp branches alone, since merging them is a refactor beyond a rename.

The same `sscode` pattern appears in SelectStagePanel and in several TitleManager methods, so I rename it there for consistency. While I'm at it, I fix the `maekHp` typo to `makeHp` and rename the vague `isShotCount` to `firedBallCount` in GameManager and OneShotManager. In OneShotManager, `f` becomes `touchPos` and `c` becomes `shotRoutine`. These are all local or private names, so the only risk is missing a reference. A successful compile should confirm none are missed. There is no runtime behaviour to test beyond checking that the kr and jp sprites still load.